In the PIT-37 step wizard, ticking copyright income ("prawa majątkowe") does not bring up the matching taxpayer page. The 1% OPP page also shows an amount that does not match what the user answered and typed, such as the correction flag or the entered amounts. The copyright page should appear when its box is ticked. The 1% amount should come from a set that reflects the current answers.

The handler that sets page visibility ties each income checkbox to its taxpayer page: wages, pensions, contract work and other sources. It has no line for `prawaMajatkoweCheck`, so `prawaAutorPodatnikPage` never shows. That part is a one-line fix. The bigger issue is `oppPage_PageInit`. It reads `Get1Procent()` from `kreatorClass.Docs.MainDocument`, and that set was probably built before the user entered identification data, tax office and amounts. It also ignores `korektaCheck`. So the 1% figure is computed from stale or empty data.

Before reading the amount, I will rebuild the set. I'll make a fresh `KreatorClass` with the current `TypDokumentu`, `SposobRozliczenia` and `Korekta` taken from the checkbox, call `Compute()`, and swap its `Docs` in. Then I'll run `CommitZestaw` and `CommitZestawDaneLiczbowe` to fill the set, and `Validate()` to recalculate. I'm rebuilding rather than patching the existing set because the user can go back and change sources or filing mode, and a patched set could keep leftover forms. Each entry to the page rebuilds the set, so moving back and forth stays consistent. The amount is still set on page init, not as the user types.

Tests should drive the wizard to the OPP page and check that the 1% amount matches the entered income. They should also check that ticking the copyright box makes its page appear.